The warning dialogs in this view's report action spell out the full namespace of the message box each time. The calls are long and don't match how the rest of the code refers to that type. They should use the short type name, and the dialogs the user sees and when they appear must stay exactly the same.

The handler has three guard branches, and each one calls PrileLin.Forms.BELMETOMessageBox.Show and then returns. The first runs when Program.GetTunnel() is false and shows the TunnelingLicence text with the InvalidLicence title. The second runs when CrossSectionList.Count is below 2 and shows MB_0158 with the title MB_0159. The third runs when Program.FileController.CurrentAlignment is null and shows MB_0160 with MB_0159. Each branch uses MessageBoxButtons.OK and MessageBoxIcon.Warning. The full prefix is pure noise, so I want to shorten the calls to BELMETOMessageBox.Show and keep every argument, the order of the checks and the early returns as they are.

The file's namespace is PrileLin.Views, so the sibling namespace PrileLin.Forms does not resolve on its own. I still need to confirm that this file has a using directive for PrileLin.Forms, and add one if it doesn't. I also have to check that no other imported namespace, such as one of the BELMETO ones, declares a type with the same name. That would make the short name ambiguous, and a related file is gaining a BELMETO.Models.OctreeStructures import. A clean build is the main check. A focused test could confirm that with fewer than two cross sections the MB_0158 warning still appears and the report does not open.